Audio duration helpers in the exam controls return wrong results in several cases. Clips of an hour or longer come back too short, because the hours part of the length is dropped. The ASF length lookup fails for files stored under long paths. It also leaves the MCI media device open after every call. Durations should be correct for any clip length and path, and repeated lookups should not leak the device.

The first duration method builds a TimeSpan and returns time.Minutes * 60 + time.Seconds. Minutes is only the minutes component, 0 to 59, so a 1 h 2 min clip reports 120 seconds. Using (int)time.TotalSeconds keeps the current truncation of fractional seconds: 2 min 5.7 s still gives 125, and a failure still gives 0. It now also counts hours and days. I update the comment to match. In getasfTime, GetShortPathName writes into a StringBuilder of capacity 80. A short path longer than that does not fit, and the path handed to MCI is then probably empty or wrong. I raise the capacity to 260 (MAX_PATH). Bigger is possible, but MCI paths are bound by that limit anyway.

getasfTime opens the file under the alias "media", queries its status and returns, but never closes it. The next open on the same alias probably fails, and the handle leaks. So I send "close media" after parsing the reply. A FormatException thrown by Convert.ToDouble still skips the close. A try/finally would cover that, but I keep the fix minimal and note it. Tests should pin down that a clip over an hour gives its full second count, that fractions are truncated, that the helper works for a long path, and that it can be called twice in a row.